The colour-fill and clip-fill inspector properties for look details each carry their own copy of the same plumbing: the ID and media-drop setup in the constructor, the dropped-medium property, and the compare, assign and notify setters. The clip fill also hand-writes the same setter pattern twice more, for a new solid colour and a new gradient. The copies can drift apart, and each new fill kind would need a third copy. Both fill kinds should share one implementation, with drop handling and change notification behaving exactly as they do now.

Today ValuePropertyFillColor derives from ValueProperty<FillColor>, and ValuePropertyFillClip derives from ValueProperty<FillClip>. Each has a private _droppedObject field and a constructor that sets ID, sets EnableMediaDrop and calls Init with the remaining arguments. Each also has a DroppedObject setter that returns early when the value is unchanged, stores it, then calls OnPropertyChanged("DroppedObject") and OnChange("DroppedObject"). The clip fill repeats that same four-step setter for NewSolidColor and NewGradientColor. The constructor signatures are the same apart from the value type.

The duplication exists because the two classes share no base beyond ValueProperty<T>, and T differs: FillColor versus FillClip. So the clip fill cannot simply derive from the colour fill. I'll add an abstract generic base over T, derived from ValueProperty<T>. It gets a protected constructor that does the ID, EnableMediaDrop and Init work, and it owns DroppedObject. The two concrete classes then only forward their constructor arguments, and the clip fill keeps its two extra properties. I'm choosing this over putting DroppedObject on ValueProperty<T> itself, because that would give every inspector property a media-drop slot it has no use for.

For the setters I want to reuse SetField from the AppFramework class instead of writing the pattern three more times. It is private today, so it has to become protected. It probably sits in the base chain of ValueProperty, but I need to check that it is actually reachable from these classes. I also need to confirm that it raises both notifications the old setters raised, and with the same names. The old code called OnPropertyChanged and OnChange, and the owner reacts to the change event by looking for "DroppedObject". If SetField only raises property-changed, the owner would stop replacing the fill, so this has to be verified before I switch over.

One subtle point: the old setters compared with ==, which for these interface-typed fields is reference equality. SetField uses EqualityComparer<T>.Default, which calls Equals. For IDbObject and the brush parameter value interfaces this only differs if an implementation overrides Equals. If one does, assigning an equal but distinct instance would no longer notify. That is probably harmless, but worth a quick look at the implementations.

Beyond the SetField visibility, I expect the construction sites to stay unchanged, since both public constructors keep their parameter lists. I should still search for any code that matches on the concrete types, or on ValueProperty<FillColor>, in case something relied on the old direct inheritance. Customized control templates keyed on the concrete types should be unaffected, because the concrete type names stay the same.

Tests should pin down the following. Setting DroppedObject to a new object raises the change event once, with "DroppedObject" as the name, and raises property-changed too. Setting the same object again raises nothing. NewSolidColor and NewGradientColor behave the same way under their own names. EnableMediaDrop and ID reflect the constructor arguments for both fill kinds.